The ArchiveLink "create" method currently accepts a cached upload (its FilePath parameter) from any folder on the server. It should only pick up files from the temporary folder where uploads are cached. A path that points anywhere else should be rejected as a bad request, so that create cannot be made to read arbitrary server files.

When the create request is parsed, the FilePath value is passed to FileAndPathUrlDecoder.SafeDecodeFullFilePath. The list of allowed base folders it gets is built from Path.GetDirectoryName of that same path. The check therefore compares the path against its own parent folder and passes for any location, so it restricts nothing. The fix is to pass Path.GetTempPath() as the only allowed root, because that is where uploads are cached. I also pass currentPath directly instead of casting values["FilePath"] a second time. I am not adding a configurable list of roots, because nothing suggests uploads live anywhere else. The existing catch for ArgumentNullException and ArgumentException stays as it is, and it probably turns the decoder's rejection into a BadRequest ArchiveLinkException.

The test should build a full create request with contRep, docId, pVersion and docProt set, so that only FilePath decides the outcome. It pins two cases. A file under AppDomain's base directory must throw an ArchiveLinkException with BadRequest status. A file under the temp path must not fail with BadRequest. That second file probably does not exist, so some other exception is acceptable there. The test should only rule out a BadRequest ArchiveLinkException, not require success.